The tutorial battle doesn't match what the tutorial teaches. It opens with a tower-building step, but it is built from the same base layout as the regular levels, so a strategic base also shows up there. Its waves also send enemies out at the normal pace, which leaves a new player little time to follow the first steps.

The tutorial battle should offer only tower bases, and its first wave should come in slowly. Regular levels should behave as before.

Right now MakeLevel builds every level the same way. It creates one base for each entry in SceneData.Bases, tower and strategic alike, and copies each wave's ectoplasm and enemy list into the StageInfo.Wave. The tutorial goes through this same path under the name "Tutorial", so it gets the strategic base too, and nothing about wave pacing reaches the stage. The tutorial's first steps are about building a tower, so the extra base gets in the way and the pacing is out of our hands.

For the bases, I'll give MakeLevel an optional flag that defaults to false and pass true only for the tutorial. When the flag is set, the base loop skips any base whose kind is not TOWER. I prefer this to a separate tutorial base table: the tower bases stay at the same positions in both places, and the regular levels keep calling MakeLevel unchanged. For pacing, the wave data now carries an interval with a default of 2, and the tutorial's first wave uses a slow one. I'll copy that value into each stage wave's spawnInterval so levels that don't set it get the default.

One thing to check is the base numbering. Each base is named "Base" + i from its index in SceneData.Bases. That index doesn't change when a base is skipped, and the strategic base is the last entry, so the tutorial simply has no Base2. Anything that finds bases by name or index probably needs a look. A test should confirm three things: the tutorial gets exactly the tower bases at their SceneData positions, the normal levels still get every base, and each stage wave's spawnInterval matches its source interval.